The updater hard-codes the location of AutoupdateParameters.ini as C:\temp\sc in more than one place. The file's location should be defined once and shared, so that every reader looks in the same place and moving the file needs only one edit.

Right now this code checks File.Exists on the literal path C:\temp\sc\AutoupdateParameters.ini. If it exists, the code constructs a Common.TextFile.IniFile from the same literal and reads NewInstallerKitName to override the downloaded kit name. The update-check code, which reads ProductVersionOnQuadaviaServer, repeats the identical literal. With the path copied into several places, one copy can easily drift from the others. The existence check and the constructor in one method could even disagree.

I'll put the path in a single shared definition next to IniFile in Common.TextFile, as IniFilePath.AutoupdateParametersIni, and point both readers at it. A static holder is a better fit than passing the path through constructors, because neither caller is currently configured from outside. The value stays the same path, so behavior should not change. A test should pin down that the shared path still resolves to C:\temp\sc\AutoupdateParameters.ini. It should also check that both readers, when given an ini with the keys present or the file absent, behave exactly as before. I should probably also search the project for any remaining copies of the literal.